In the terrain-crash handler of the deadspot script, the local variable that holds the found "Monster Truck" object has a garbled, hard-to-read name. It should get a clear, descriptive name so the crash code reads plainly. Behavior must stay exactly the same.

When another object tagged "terrain" touches this deadspot while dead is false and world.finished is not set, the code looks up "Monster Truck" with GameObject.Find and stores it in a local called monstertrr. It then clears every rigidbody constraint so the truck can tumble. After that it spawns the smoke explosion and plays the explosion sound. The name monstertrr is unclear and reads like a typo. The comment next to it already speaks of "the truck", so monsterTruck matches both the object name and the comment.

This is a local rename only. Nothing else in the block refers to the variable beyond the constraints assignment, so both uses change together. The Find string "Monster Truck" stays as it is, since changing it would break the lookup. The null case, where no "Monster Truck" exists, is unchanged, and I am not going to rework it in this change. The same kind of rename is going into levelknop, where personPrefab becomes lockPrefab. No test is needed beyond confirming that the code compiles and the crash still frees the truck.